The BL export test writes into a temp folder named only after the data series ID. If an earlier run or another test leaves that folder behind, the test reads stale CSV files and fails intermittently. Each run should export into its own fresh folder.

The test builds its export folder by joining the system temp path with "BL export " and dataSeries.DataSeriesID. It then calls ExportDataSeries and expects exactly one file under the CSV subfolder, because it uses Single(). Data series IDs probably start from the same low values in every fresh test database. So the same folder name can come back across runs, or across tests that run in parallel. A leftover CSV file then makes Single() throw, or the test reads old content, and the count of lines starting with "2024/03/01 1" comes out wrong.

I'll name the folder with Guid.NewGuid() instead of the ID, so every run gets a folder that nobody else uses. I could delete the folder before exporting, but that still races with parallel runs and adds cleanup code. I should check that System is imported for Guid. The assertions stay as they are. The test still checks that the export holds exactly one CSV file with three matching rows.